The ajax handlers for news and comments are hard to read. Local variables carry misleading or garbled names: a news list is called `uslabel` or `name`, the content search term is `newstioon`, and the comment title is `commentest`. Some query parameters also wrap a value that is already an integer in a second integer conversion. I want these handlers tidied so each name says what it holds and the redundant conversions are gone. This should match the same cleanup in the sibling handlers. Nothing about the requests, parameters or JSON responses should change.

This file is a set of ajax methods that read form fields from `context.Request`, query through the noodles DAL classes, and return `jss.Serialize` output. The logic works. The problem is readability. `NewlistAjax` stores the full news list in `uslabel`, a name that has nothing to do with news. `NeweditQuery` reads the `txtBody1` field into `newstioon`, which is matched against `NewsCtt`, and puts the result in `name`. The comment edit method reads the `con` field into `commentest` and then assigns it to `NewsComTitle`. It also reads the edit status into `commentestatus`. A reader has to trace every use to learn what these names mean.

The rename follows what each value is. The serialized lists become `list`, which matches the naming going into the sibling handlers. The `NewsCtt` search term becomes `newsctt`. The comment title becomes `commenttitle` and the status becomes `commentstatus`, so each assignment to `NewsComTitle` and `NewsComStatus` reads directly. These are all method-local names. Nothing outside the method refers to them, so the rename cannot affect callers. The form keys (`txtBody1`, `con`, `commenteditstatus`), the SQL fragments and the parameter names all stay as they are. The client-side scripts that post these fields need no changes.

The second part is the redundant conversions inside `dbParam` initializers. In the comment edit method, `commentid` is declared as an `int` from `Convert.ToInt32`, so wrapping it in `Convert.ToInt32` again is a no-op. I pass `commentid` directly. In the news edit method, `newseditid` is assigned straight to `nf.NewsId` a few lines later. That makes it very likely already an int, so its conversion for the `NewsId` parameter can go too. I still need to confirm how `newseditid` is declared. If it were a string, removing the conversion would change the parameter's type, and that would matter. I am deliberately leaving the `Convert.ToInt32(... .ToString())` calls on raw form fields alone. Those do real parsing from strings, and a missing or malformed field should keep failing the way it does now.

The same tidy-up is going into the neighbouring handlers: `sQuey` becomes `sQuery`, the parameter lists become `listpm`, and the category and config handlers get similar renames and drop their redundant conversions. I am keeping this file consistent with them so the project reads uniformly. I am not changing the query structure. The odd paging arguments in `NeweditQuery` (`1, 1`) are also out of scope for a naming pass.

Because behaviour should be identical, a test should check that. For fixed inputs, the JSON from `NewlistAjax` and `NeweditQuery` should be the same before and after the change. Editing a comment should still write the `text` field to `NewsComText` and the `con` field to `NewsComTitle`. It should update `NewsComStatus` only when `WebNewsComStatus` is 1, and return a successful `rm`. Editing a news item should still load the record by `NewsId` and save the new name. A build is the main guard against a missed reference to an old name.